The loader methods behind CurveTable's level bands have mismatched, arbitrary names such as SeedRows, PopulateRows, SeedRows2, Populate, PopulateRatings, EnsurePointsLoaded and PopulateCurve. Some bands already use LoadCurveNN, but most do not. So you cannot tell from a name which curveKind list it fills. Each band's loader should be named after its band number so the dispatch and the callers read consistently.

The switch on CurveTable.Level maps each band to a loader and returns the matching curveKindNN list. Bands 08, 09, 11, 12, 14 and 16 already call LoadCurve08 and similar. The rest call names that say nothing about their band: SeedRows fills curveKind01, PopulateRows fills curveKind02, Populate fills band 04, PopulateRows3 fills band 07, SeedTable fills band 10, and so on. Several even collide in spirit (SeedRows versus SeedRows2, PopulateRows versus PopulateRows2 and PopulateRows3). That makes it easy to call the wrong one. I am renaming each to LoadCurveNN to match the established pattern, not inventing a new scheme. This is a pure rename, and no method body or guard logic changes.

Because these are private methods on a partial class spread across many files, every definition and every caller has to move together. That includes Initialize, which calls LoadCurve02 before LoadCurve01, as well as Load and RunSteps. I also update the comments that mention the old names so they stay accurate. The empty-list guards that keep repeat calls from duplicating points are untouched. A test should check that each band returns its own list populated, and that calling it twice does not duplicate entries.